Several test comments begin with internal tracker references such as "J10:" or "Issue 90, item 4:". These labels mean nothing to someone reading the code. Each comment should describe only the behaviour its test checks, with no reference prefix, so it reads on its own.

In this file, two test comments open with a reference label. One is "J10" followed by a parenthesis about the export files of FENVITO Projekt that the import window reads. The other is "Issue 90, item 4," about the import window and unknown partner 79998. The rest of each comment already states the scenario: which files go through which DataSets' imports, what is refused, and what the error boxes show. That makes the labels noise. I'll remove them and reword the opening so each sentence still starts cleanly. For the first I drop the parentheses, and for the second I start at "From the import window".

The same cleanup covers other test files: the J1–J7 labels in the posting tests, and the Issue labels in the address, appointment, contacts, vehicle and catalogue tests. Some of those summaries contain a second label mid-sentence, such as "Issue 101, item 2". Removing it there needs a small rewording so the sentence stays grammatical. Test names and test code stay untouched. The change only touches comments, so no new test is needed and behaviour cannot change.